Three audio playback bugs need fixing. A sound played with a short or zero end time stops in the same frame it starts, so it is never heard. Playing an effect repeatedly adds a new copy of the effect object on every call instead of reusing the existing one. Replaying music can also wrongly keep or destroy the current source. Sounds should play properly, effects should be reused, and music switching should behave correctly.

In the coroutine that plays a sound, the code stops the sound, then plays it, then waits only if endtime is above 0.1 seconds. After that it calls sound.Stop() no matter which branch ran. So any endtime of 0.1 or less kills the sound in the same frame. The fix is to move the Stop into the wait branch, so a short endtime means "play to the end" instead of "don't play". In the effect lookup, a prefab is instantiated and keeps Unity's "(Clone)" suffix. A later Find by effectName then misses it and makes another copy each time. Setting obj.name to effectName right after the instantiate lets the Find reuse it.

For music, the check compares typeID against PlayMusicID to decide whether PlayMusicAudio becomes oldMusic. That compares IDs, not sources. If two IDs share a preset source, or PlayMusicID is out of sync, the wrong source gets kept or destroyed. I'd rather compare PlayMusicAudio with AudioInfo.MusicInfoArr[typeID] directly, so only a different source is treated as old. That lookup assumes typeID is already valid at this point, which I should check against the earlier code. Tests should cover three things: a sound with zero endtime plays to completion, two calls for the same effect leave one child under EffectAudioTrans, and replaying the same preset source restarts it rather than destroying it.